The Simple Pattern dialog ignores the user's length units. When the display unit is feet, the burden and spacing typed in are still treated as metres, so a 12 ft by 15 ft pattern comes out with holes roughly three times too far apart. Both values should be entered and shown in the current display unit, as other length fields are.

Right now frmAddSimplePatternDlg builds the burden and spacing fields with the plain Num helper, fixed at 2 decimals with a 0–1000 range. It fills them straight from data.Burden and data.Spacing and reads them back with a bare cast of the control's Value. There is no unit conversion in either direction. The stored values are probably in metres, so a feet user sees metres in the field, and whatever they type is saved as metres. I'll use the length-aware helpers LengthNum and LengthOf for both fields, so conversion happens when the field is filled and again when it is read back. I won't patch in a conversion factor inline. The holes-a-row and rows counts are unitless and keep using Num. Staggered is untouched.

The Simple Row dialog has the same spacing problem, so it gets the same treatment. One thing I still need to check is whether LengthNum's 0–1000 bounds and its decimal places are meant in display units or in metres. The tests should switch to feet with UnitsMgr.SetUnits(false). For the pattern, enter 12 ft burden and 15 ft spacing for a 3 by 2 layout, and assert hole offsets of 15×0.3048 m along X and 12×0.3048 m along Y. For the row, enter 10 ft spacing and assert 3.048 m between holes. These dialog-driven tests may need Click to pump events a few times so the dialog actually appears.